When a creature's HP reaches zero, the skill-hit code itself picks how it dies, so a scene such as a PvP match cannot impose its own respawn rule. Dying also fires the die event, which scenes answer by dying again. The scene should decide, and each death should be announced once.

Right now DoDie stores the respawn type, recovery type and timeout and then fires DieEvent. The scene handlers that listen, probably the PvP servant-death handlers, call servant.DoDie with their own timeout and respawn types, which would fire DieEvent again from inside the handler. OnSkillHit also hardcodes the outcome: an Npc dies with -1, anything else with float.MaxValue. I am splitting the two steps. Kill zeroes hp_, marks ShowDataDirty, and raises DieEvent. If no scene listens, it falls back to a plain DoDie(killer) overload with -1 and RESPAWN_CURR_POS/RESPAWN_FULL. DoDie then only records the death. OnSkillHit just calls Kill.

Kill returns early when IsDead and dieTimeOut >= 0, so a creature already dying isn't killed again. Every listener now has to call DoDie itself, because the event no longer does it. The scene handlers' stale enum names need fixing too. A test should check that Kill with a listener fires the event exactly once and does not recurse, and that without a listener it dies with the default respawn.